Several places in the scene export and material code convert values to types they already have. The entity world-transform matrix elements are cast to float, material ids to ulong, and vertex, index and UV-set counts to int. These casts add noise to code that is already dense. Worse, if a member's type changes later, such a cast would quietly narrow or reinterpret the value where the compiler should have flagged it. The code should read plainly, with conversions written only where a real type change happens. Behaviour must stay exactly the same.

Right now the node export builds a sixteen-element float array from entity.worldTransform, M11 through M44. Each element carries an explicit (float) cast. The material pass compares materialID against a (ulong) cast of material.materialID. It feeds (int) casts of geometry.GetNumberOfVertices() and GetNumberOfIndices() into Interlocked.Add. It also assigns numberOfUVSets from an (int) cast of geometry.numberOfUVSets. In the material manager, the xRef lookup and the colour-material path cast ids to ulong in the same way.

As far as I can tell, every one of these casts converts a value to the type it already has. The matrix members are probably float already. materialID is probably ulong on LorderoMaterial and in the xRef dictionary. The geometry counts are probably int. So the casts do nothing at runtime, but they carry a risk for later. An explicit cast turns off the compiler's check. If one of these members ever became a double, a long or a signed id, the cast would truncate or reinterpret it silently. I would rather the build fail in that case. Dropping the casts turns each site into a compile-time claim that the types already agree.

The alternative is to keep the casts and comment them, or to add checked conversions. Neither makes sense when no conversion is taking place. Before removing each cast I still need to confirm the declared types. If the compiler accepts the code without the cast, the implicit conversion is legal, but I should make sure it is the identity conversion and not a widening one I have missed. Interlocked.Add(ref int, int) needs the ref argument to be exactly int and the value to convert implicitly to int, because the count variables are int. Comparing ulong with a signed long would not compile, so that comparison settles its own case.

Nothing about the behaviour should change. That includes the early return when GetMaterial hands back a fallback material, the UV-set maximum taken under the lock on lorderoGeometries, and the "not found" check against defaultMaterial.materialID. To test it, I would export a scene with geometry and check that node transforms, per-material vertex and index totals, UV-set counts and fallback-material handling all come out the same as before.